The twinkle coroutine in ItemCardLevelup and the similar blinking code in ItemJiangxinCard and MailUI use a boolean named bFlag. The name says nothing about which way alpha is moving, so the fade loops are hard to read. Give it a clear name across these files, with no change in behaviour.

In ItemCardLevelup, the coroutine waits 2 seconds and then loops forever. While bFlag is true, alpha falls by Time.deltaTime. Once alpha reaches 0 or below, bFlag flips to false and alpha climbs. When alpha reaches 1 or above, bFlag flips back to true and the loop pauses 0.5 seconds. So true means "fading out", but the name bFlag hides that, and a reader has to trace both branches to find out. ItemJiangxinCard repeats the pattern, checking the branches in the opposite order. MailUI has it twice, once per arrow, without the pause.

I'm renaming the local to bFadeOut everywhere instead of inverting it into something like bFadeIn. Inverting would mean flipping every condition and assignment, which risks a logic slip for no gain. It is a local rename only, so nothing outside these coroutines is affected. There is no behaviour to test beyond checking that the blink timing and alpha range look the same as before.